The environment screen lets users turn on "file output" and choose a timing (every measurement, every 30 minutes, every hour, every day) and a destination folder. During regular measurement, nothing is copied there today. People who point other tools at that folder get no measurement files. When output is on, the measurement files should be copied into the chosen folder at the chosen timing, and when it is off nothing should appear. If the folder no longer exists, that cycle's copy should be skipped and logged. It should not be recreated, and measurement should not stop.

Today the end of a regular measurement pass in the communications code updates each unit's AbnormalState and then returns. It never reads the [USER_FILE] section of KMInf. So the OUTPUT, OUTPUT_CYCLE and DIRECTORY values saved by the environment screen have no effect. The need is simple: after each pass, check those settings and copy the received measurement files to DIRECTORY.

For timing, I match OUTPUT_CYCLE to the moments CommRegularSummary writes its summary files. That means "0" fires on every pass, "1" when the timestamp's minute is 0 or 30, "2" at minute 0, and "3" at hour 0 minute 0. Using the pass's timeStamp, not wall clock, keeps the two consistent. For the copy itself I use FileController's existing RcvFileCopy rather than a new copy routine. It creates a missing target folder, though, and a folder that was deleted or is on a drive that went away should not be quietly recreated. So I check Directory.Exists first and raise DirectoryNotFoundException when it fails. The whole copy goes inside a try/catch that sends errors to LogOutput.Err, the same way other file errors are handled, so a bad path or a locked file cannot break the measurement loop. I read the settings fresh on every pass, so a change to OUTPUT takes effect without restarting measurement.

In the tests, StartMeasuring needs a way to set the USER_FILE row. I add an optional params array of OUTPUT, OUTPUT_CYCLE and DIRECTORY that replaces the row's ItemArray only when values are given. Existing callers pass nothing and keep the current behaviour.

The test should confirm both directions. First, with output on, cycle 0 and a fresh "copy" folder, after the first pass every CSV under RCV has a copy with identical content at the same relative path. I also assert three files, which I expect are the ones the two shipped units produce. Then I empty the copy folder, set OUTPUT to "0", and wait for a second pass. I detect that pass by the first file growing (a row is added while the minute's timestamp stays the same) and MeasureState returning to Standby, with a 30-second limit. After that the copy folder must stay empty. A test for the missing-folder case could be added later.